The core and persistence contract namespaces have been renamed from Antivirus to TelleRen. Service code that still spells out Antivirus.Core.Contracts stops compiling. The protection-history manager and the model mappers need to point at the renamed namespaces so the service builds again. Behaviour must not change.

EngineProtectionHistoryPersistenceManager writes its history entries from two enum checks. The first compares message.SetupReason with the fully qualified Antivirus.Core.Contracts.Setup.SetupReason.Install: Install records DatabaseInstallationSucceeded, and every other reason records DatabaseUpdateSucceeded. The second compares message.FailureReason with Antivirus.Core.Contracts.Update.Models.UpdateFailureReason.NONE and only records an entry when the update was not run by the system. Both references are fully qualified, so once the core contracts move under TelleRen they no longer resolve. The mappers fail the same way, because they also qualify the Core and Persistence contract types in full.

I could add a using alias. But the full qualification here keeps core types apart from the same-named service contract types, so I'll swap only the root segment in place and leave the logic alone. The AntivirusService.Contracts namespace is not renamed and stays as it is.

Other files probably still use the old prefix and need the same search. Existing tests should keep passing: Install versus non-Install choosing the history item type, and NONE or UpdateBySystem producing no entry.